The stock audit import/export code no longer lines up with the LinkedPOS client, whose `GetItemsStockAuditDetails` and `AddItemToItemsStockAudit` calls probably now expect their result lists by reference rather than as output parameters. This file and the related forms need to build against that client again. Fetching audit details and adding items to an audit must behave exactly as before.

Right now this file calls `GetItemsStockAuditDetails` with `out isudList` and `out isadList`, and calls `AddItemToItemsStockAudit` with `out isadAddedList`. The same pattern appears across sibling forms: audit exports and imports, quotations, and stock returns. The calls there include `GetAccount`, `GetOffice`, `GetStockReturn` and `GetItemStockBatchesList`. Everything points to the LinkedPOS client now declaring these result parameters as `ref`, so each call site has to pass `ref`.

I considered keeping the call sites as they are and adding `out`-taking variants on the client. C# does not allow an overload that differs only by ref versus out, so those variants would need new names. That adds API surface for no gain, so I'll switch the arguments to `ref`.

With `ref`, the variable has to be definitely assigned before the call. `isudList` is already set to null. I still need to check that `isadList` and `isadAddedList` are initialised before their calls; otherwise they need an explicit null. Passing null in should leave the callee behaviour unchanged, though that is worth a look.

The surrounding logic stays as it is. This file returns when the return code is not `enReturnCode.NoError`. A missing details list becomes empty, so matching falls through to the sellable-item lookup. The split for an added item runs only when `isadAddedList?.Count > 0`.

A test should confirm three things. First, everything compiles. Second, an audit with no lines still ends without a message. Third, importing a code not yet in the audit still adds the item and splits only the rows returned for it.